The test for downloading files through the scale SDK checks the progress, completion and error callbacks, but it never reads the device status text. After a successful download and after a failed one, the status message the SDK reports should come back intact. The test should confirm it.

`_GetStatusInfo` and `_UploadLabelMap` are declared as externs that return `string`. With that signature the marshaller copies the native buffer and then frees it. That buffer belongs to the SDK, so freeing it can corrupt the heap or crash once the status text is read. This is probably why nothing in the test reads it yet. I am making each public wrapper call a private extern that returns `IntPtr` through `EntryPoint`, and then copy the text with `Marshal.PtrToStringAnsi`. That keeps the public name and signature, so existing callers keep working. The alternative, a `MarshalAs` attribute on the return value, still leaves the marshaller deciding who frees the buffer.

The test should then assert the exact status after each step. After the 3000-byte download completes it should be "sent 3000 of 3000 bytes". After the failed download of the missing file it should be "error 19". Both calls run on the same handle, so together they show the text is read correctly more than once.